Two job scheduling problems need fixing. Adding a job step with a run-as user drops that user, so the step never runs under the requested account. Separately, a recurring schedule that has never fired and whose start date is already past gets no proper next run time. Both should honour what the caller configured.

The seven-argument AddJobStep overload takes idRunAsUser but always hands -1 to InternalAddJobStep, and a comment says so. Callers who ask for a specific run-as user silently get the default. The fix is to pass idRunAsUser through. Callers that relied on -1 should already pass -1 themselves, though it is worth checking the call sites. The overload with a RuleGuid probably needs a look too, to confirm it forwards the user.

In the next-run calculation, the branch guarded by !oSchedule.Recurring || oSchedule.Recurring && NextRunTime == DateTime.MinValue treats every never-fired recurring schedule like a one-shot one. Its inner check on StartDate <= currentTimeServer is one-shot logic, which is wrong for a recurring schedule whose start already lies in the past. Because && binds tighter than ||, adding oSchedule.StartDate > currentTimeServer to the recurring clause limits that shortcut to future start dates. Past-start recurring schedules then fall through to the following branch, which probably handles recurrence. Non-recurring behaviour is unchanged. Tests should cover three cases: a step keeping its run-as user, a never-fired recurring schedule with a past start date, and one with a future start date.